Every single-value read or write against SQL Server in these product and settings classes repeats the same boilerplate. Each one creates a SqlCommand on Database.Connection, adds parameters one at a time, executes, and calls Database.Close in a Finally block. The Print class's label-settings property and its default-label lookup are examples. The repetition is noisy and easy to get wrong. Each such call should be a single line, with the same SQL, parameters and results as today.

In Print, the setter of the label-settings property updates SKLAD_Produkty with three parameters: @Stitek, @Jeden (1 or 0 from Tisknout1ksStitku) and @ID. GetDefaultNastaveniSkladovyStitek reads SET_VALUE for SET_ID 100018014. It appends "" to the result so that a Nothing result becomes an empty string, then falls back to -1 when the value is not numeric. Both wrap the command in Try/Finally so that Database.Close(cm) always runs. The same shape repeats in UI's ReadCount/WriteCount and across the Produkt partial classes, so I'm changing all of these call sites together.

I'll route these through the Database helper using Database.Scalar and Database.Execute. Each takes the SQL followed by alternating name/value pairs. Scalar returns the raw object, so the callers keep `& ""`, Val and CInt exactly as before. Execute needs to return the affected row count, because Move compares it with > 0. The helper also has to keep the cleanup guarantee that the Finally blocks give today. I still need to check that it closes the command or connection on exceptions the way Database.Close does. The queries keep their existing parameters.

A test should pin down three things. Reading the default label gives -1 when the setting is missing or not numeric, and the stored integer otherwise. Setting the property writes 1 or 0 to Stitek_Tisk1ks. Move still returns False when no row is updated.